The documents view model is harder to read than it needs to be because of naming and small leftovers. A helper's name misspells "Document". A loop variable is spelled "adress". The parameter of ShowDocument and ShowPhotos is called filelocalpath but holds a list of document records. The crop-result handler is named as if it were async, and it is not. There is also a doubled ToLower call, a null assignment that does nothing, and a needless temporary in the country fetch. I want these tidied with no change in behaviour, so later fixes to this class are easier to review.

The class works, but several names mislead. CheckDocumnetExistAsync has a typo and is called only from the country-loading loop, where each CountryDetail is kept if ApiService.GetDocExistorNot says documents exist for its code. ShowDocument and ShowPhotos take an ObservableCollection<DocumentDetail> named filelocalpath. Inside, though, they filter on docPath, docUrl, docType and documentType, so the parameter is the whole document list and not a path. OnCallBackAsync returns void and awaits nothing. It takes the cropped byte array from DocumentCropView's CallbackEvent, stores it in bitmap, and goes on to the upload when it is not null. The host-address loop calls its variable adress.

I rename these to CheckDocumentExistAsync, documents, OnCropCallBack and address. The handler gets a name for what it answers, the crop popup, and not a generic callback name with a misleading Async suffix. I also update the comment by the popup subscription so it names the new handler. Before I rename the handler, I need to search the file for any other place it is used, such as an unsubscribe with -= that would stop compiling or, worse, quietly stop matching. The helper renames are private to this class, so the compiler will catch any caller I miss.

The file-type check in the upload path calls ToLower twice on FileName in the .pdf branch only. The second call does nothing, so I drop it, which makes the branch match the .jpg, .jpeg and .png checks above it. GetCountriesAsync stores the awaited result in a local and returns it on the next line. Returning the awaited call directly says the same thing.

The documents = null right after App.cache.InsertObject is the one I want to check with care. If documents there is a local or a parameter, assigning null just before the try block ends has no effect, and removing it is pure cleanup. If it turns out to be a field that other code reads later, removing the assignment would change what those readers see. I will confirm that it is method-scoped before I remove it. The comment above it already explains that the cached list is replaced later in SaveDocuments, so the null assignment does not add to that story.

I keep the filter lambdas in ShowDocument and ShowPhotos exactly as they are, apart from the parameter name. Their precedence and their behaviour on a null docType are described in the comments beside them, and any change to that logic belongs in its own reviewable change, not hidden inside a rename. The same goes for the NoContentVisibility expression and the address loop, which still keeps whichever address comes last. Mixing semantic changes into a rename would make both harder to verify.

Since nothing should behave differently, tests should pin down the current results. For a fixed set of DocumentDetail inputs, ShowDocument and ShowPhotos should produce the same GalleryDocuments and visibility flags as before. The country list should still hold only the countries for which GetDocExistorNot returns true. Picking an image should still open the crop popup, and raising its CallbackEvent should still set bitmap and trigger the upload. A .PDF file name in any letter case should still take the PDF path.